The Fy re-pass that follows the suggested plate thickness uses a hardcoded tolerance in every plate-check class, written as 0.0001 in some and 1E-4 in others. The tolerance should come from the project's shared double accuracy, so all plate checks agree and can be tuned in one place.

In the U-pile method 01 thickness calculation, TaSuggested is worked out first with Plate.SteelGrade.GetFy(0.0). If GetFy(TaSuggested) differs from that value by more than 0.0001, the thickness is recalculated once more with the new Fy. The other plate-check classes, for Z piles, the interface with standard plates and the remaining methods, repeat the same guard. Some write the literal as 0.0001 and others as 1E-4. The comparison means the same thing everywhere, but the number is copied around instead of shared. If the accuracy ever changes, every copy has to be found by hand.

I want to use Constants.DoubleAccuracy from the Common namespace, so this file needs a using Common directive. Some of the other files already reference Constants, for example Constants.TaLimitValueStep2, so that is probably the same type. I still need to check that DoubleAccuracy is 1E-4. If it is not, the point where the Fy difference triggers the second pass moves. A test should pin that down: take a steel grade whose Fy changes across a thickness band, check that exactly one recalculation happens when the band changes, and check that none happens when Fy stays the same. The same change applies to every copy of this guard.